Progress made in a session can be lost when the app goes to the background or is closed. The save held in memory is written to the device only at certain points, so things like the customisation hint already shown, unlocked levels or a race result may be missing on the next launch. The game should keep the player's current save whenever the app is paused or quits.

Right now Game's OnApplicationPause only handles resuming: when paused is false, the login has synced and more than 30 seconds have passed since the last server attempt, it starts a server sync. Nothing writes the local save when the app is paused, and Game has no quit handler at all. Whatever changed in ZalnoviaSaveManager<Save>.Current since the last explicit save is therefore probably lost if the OS kills the app or the user closes it. I'll call SaveLocal when paused is true and add an OnApplicationQuit that does the same. I'm putting it in these Unity lifecycle hooks rather than adding more explicit saves at each place that changes the save, because any new flag would otherwise need its own call. The resume path should stay as it is.

The boot test currently calls SaveLocal itself before Boot.Restart, which hides the bug. Instead it should drive real gameplay: go back, add a Workshop currency amount, go to VehicleSelect until the FTUE_Customisation overlay opens, send "OnApplicationQuit" to the game and restart. After the restart it should check that the purchase count is still 3, that the overlay does not open again on VehicleSelect, and that the Facebook popup stays closed. The replay test should send "OnApplicationPause" with true after visiting LevelSelect, then check that Quarry is unlocked, that Countryside is completed with one run and a personal best, and that the metres travelled are kept.